In the settings form, choosing the Data Management screen as the startup location saves the same value as choosing "None". After a restart the program cannot tell the two choices apart, so a DM startup preference is lost. Separately, the filing status list shows the long label "QualfdWidow(er)" for qualifying widow(er). It should read "QualWidow", in the same short style as "HeadOfHous".

The startup-location handlers write Settings(6). LastRun stores 1. The DM handler stores 0, the same value I expect the None handler stores, and the comment above LastRun says exactly that: only LastRun stores 1, and None and DM both store 0. Any code that reads Settings(6) at launch therefore cannot pick the DM screen. I'll give DM its own value, 2, so it does not overload 1 or 0. I'll also delete the comment, because it stops being true. The startup code that reads Settings(6), and whatever restores the button colours when the form opens, probably branch only on 1 today. Both need a look so that 2 actually leads to the DM screen and highlights btnStartupLocationDM. Settings files saved earlier with 0 for DM will come back as None. I accept that.

For filing status, the list item and the FilingStatus string for InputValue(1) = 4 both change to "QualWidow". Any comparisons against the old string elsewhere, such as report text or Select Case branches, need to be found and updated too. A value outside 0 to 4 still leaves FilingStatus unchanged. Tests should check that clicking btnStartupLocationDM stores 2, and that default value 4 shows "QualWidow" in lblCurDefValue.